The "Play_level_NNN_restart" analytics event fires as soon as the play screen sets up its buttons, not when the player taps Restart. This pollutes analytics with restarts that never happened. The event should be logged only when Restart is actually tapped, for the current level.

In PlayScreen's setup, the restart and home listeners are registered, and then FIRhelper.logEvent with the restart name runs straight away, outside any delegate. So every time this setup runs, a restart event is recorded even if nobody taps the button. The level number is also read at setup time, not at tap time, so it may not match the level actually being restarted. The fix is to move the call inside the restart onClick delegate. I put it first, before GameManager.Instance.PlayGame(). That way the restart event comes before whatever PlayGame logs, and it still uses PrefsUtils.CurrentLevel at the moment of the tap.

The menu test currently hides this by filtering out events that end in "_restart". It should stop filtering and check the exact event list. Then it should tap restart and assert that "Play_level_001_restart" comes before the next "Play_level_001 mode=0".